Several desktop UI files spell out full namespaces inline, for example System.Threading.Tasks.Task<Image> in the ImageTileGrid signatures, instead of using the short names their using directives should provide. There is also a stray blank line between a property setter and its brace. This makes signatures noisy and uneven across the UI code. The aim is a purely cosmetic tidy-up with no change in behaviour.

In ImageTileGrid, SetItems and the async void LoadImage both take a Func<LotteryNumber, System.Threading.Tasks.Task<Image>>. The file imports System, System.Collections.Generic and the System.Drawing and System.Windows.Forms namespaces, but not System.Threading.Tasks, so the fully qualified name was needed. I'll add a using for System.Threading.Tasks and shorten both signatures to Task<Image>. The MinTileSize setter also has an empty line between `set` and its opening brace, which I'll remove. None of this changes what the code does. Task<Image> resolves to the same type, and the generation check and error handling in LoadImage stay as they are.

Related files get the same treatment: LotteryEntryPanel, TicketListDialog, SalesReportDialog, LoginForm, the Generic collection spellings in the prompt dialog and operations, HandledMouseEventArgs, and Color.White. The one risk is ambiguity. I need to confirm that no type named Task lives in the LormeMex namespaces these files already import, because that would make the short name fail to bind. A successful build is the real check. No behavioural test is needed. Existing callers such as LotteryEntryPanel.ShowWildcards pass the same delegate type, so they need no changes.